When a card effect fires an event trigger across the battle's characters, an exception thrown by one character's listener stops the whole loop. The remaining characters never receive the event, and the battle flow breaks. The error should be reported, and the other characters should still be notified.

In two places BattleHelper loops over a collection of character entries. For each non-null item it calls item.characterInBattleModel.EventListener with eventTriggerEnum2, the item passed as both source and target, the card, and higherEffect. Nothing guards that call. If one listener throws, for example because of bad state in a passive or a null inside some effect, the exception escapes the loop. Every later character misses the trigger, and the exception probably travels further up the card-resolution path. I'll wrap each per-item call in a try/catch on System.Exception and log it with Debug.LogException. That keeps the stack trace visible without stopping iteration. I'm choosing per-item catching over wrapping the whole loop, because a loop-level catch would still skip the remaining characters.

Both loops need the same treatment, since they dispatch identically. The existing null check on item stays. A null characterInBattleModel on a non-null item would now be caught and logged instead of crashing, which hides that bug somewhat but keeps it visible in the log. A test should make one character's listener throw. It should then check that the characters after it still receive the trigger and that the exception is logged, not rethrown.